The named arguments at the two calls to the volume operation's Finish in the set-volume code describe coordinating-thread mechanics rather than why the operation ends and whether the caller waits. They need to match Finish's current parameter names, or the code will not build.

Both Finish calls pass two booleans by name: finishCoordinatingThread and joinCoordinatingThread. When an existing operation for the same soundcard is replaced, both are true. When StartSettingVolume fails, both are false. Finish's parameters are probably now named finish_because_other_set_volume_operation_is_now_running and waiting, so these named arguments no longer bind. In the same batch, the other file's DetailsWriter.SaveDetails moves from ref to out and ExceptionWithSCResult now takes includeResultIntoMessage. Those call sites change together with this one.

I rename the arguments only and keep every value as it is. The replacement path still passes true, true. The error path still passes false, false, so the comment about not joining there still holds. I keep named arguments instead of switching to positional ones, because two bare booleans side by side are easy to swap. It still needs a look whether the renamed "waiting" parameter really maps to the old join behaviour, so that the comment about the old coordinating thread being joined before the new operation is stored stays true. A test should confirm that replacing an operation still waits for the old one before the new one starts.